Three problems keep this component from being reliable. First, when a command has more than 174 entries and an odd count, the packed data buffer comes out one byte short, so the last value is probably lost. Second, importing remote files into the project stops at the first file that cannot be read or copied, so the files after it are never imported. Third, loading a timings file with a malformed entry line hangs the application. The wanted outcome: odd entry counts pack completely, one bad file no longer stops an import, and a malformed timings file loads without hanging.

For long commands, `num_el` starts as `command_string.Length - 1`. Above 174 it is halved with integer division and then rounded up to even. With an odd count the halving truncates: 201 entries give 100, which is already even, so the buffer stays at 100 bytes. Two values go in each byte, so 201 values need 101 bytes. I will round the halving up with `(num_el + 1) / 2` and keep the even rounding, so 201 gives 101 and then 102. Even counts come out as before. The packing loop that fills `data` still needs a look, to confirm it writes the odd last value into the extra byte. I will also fix the comment, which describes the old sequence.

Both import loops, the one over `*.rem` files and the one over extensionless files, copy each file into `_proj_dir` with no error handling. One locked or unreadable file throws an exception, and that ends the whole loop. I will put a try/catch around the body of each loop, one file per try, so a failure skips that file and the loop moves on. Wrapping the whole loop would bring back the early stop. The empty catch hides failures. I accept that for now, but it may deserve logging later.

The timings parser loops `while (i < data.num_timings)`, and `i` only goes up when the line matches the expected "[i+1]" entry with two values. A malformed line never advances `i`, so the loop never ends. I will record `i` at the top of each pass and break if it has not changed. The timings after the bad line keep their starting values. Parsing of "[RC]" then continues.

Tests should check that 200, 201 and 175 entries give buffers of 100, 102 and 88 bytes. They should check that a timings file with a bad line finishes loading, and that an import with one locked file still copies the other files.